WeaponFireCommand2 is broken because it expects the wrong payload. Callers chain it with a weapon-fire payload of type WeaponData, but the command casts that payload to PlayerStateSnapshot. The `as` cast quietly returns null, so Execute fails with a null reference the first time it touches the payload. No damage is collected, no cubes are destroyed and no hit effects play. The command should accept the weapon-fire payload it is actually handed and read the shooter's player id, orientation, position, server time and damage items from it. That way shots resolve damage and effects correctly again.

Right now `Chain<T>` stores the payload as `_snapshot` with `payload as PlayerStateSnapshot`. Execute and the hit-effect code then read `PlayerId`, `items`, `GetServerTime()`, `Orientation` and `Position` from it. It uses these to work out whether the shooter is local, to collect damage for each `DamageEntry` whose target has a machine, to apply destruction, and to find the shooter's weapon object and filter for effects. If the payload that arrives is a `WeaponData`, the cast yields null and everything after it fails. Part of the loop sits inside a catch-all try, but the first null dereference is `Targeting.IsLocalPlayer(_snapshot.PlayerId)`, which is outside it, so Execute throws outright.

The fix is to change the field type and the cast to `WeaponData` and adjust the member access. `WeaponData` spells the id as lowercase `playerId`, so every `PlayerId` read becomes `playerId`. The other members keep the same names: `items`, `GetServerTime()`, `Orientation` and `Position`. That probably means `WeaponData` offers all of them, but I'll confirm it compiles against that type. I could instead add a conversion step or make the command accept both types. That would keep a second payload shape alive for no reason, so I'd rather match the single type callers send. I'm keeping the field name `_snapshot` to keep the change small, even though it now reads a little oddly.

Edge cases stay as they are. Execute still indexes `_snapshot.items[0]` to pass to `PlayHitEffects`, so an empty items list would still throw. A payload of any other type would still become null silently. I'm not changing either behaviour here. I should check the call sites that chain this command to confirm they all pass `WeaponData`. I also need to check that `items` on `WeaponData` holds `DamageEntry` objects with `targetId` and `gridLocation`, as the loop and the effect code expect.

A test should chain a `WeaponData` with known player id, orientation, position and one or more damage entries, then run Execute. It should check three things. Damage is collected for targets that have machines. `ApplyDestruction` receives the right shooter id and local flag. The weapon lookup uses `playerId` with `Orientation`, and the filter lookup uses `playerId` with `Orientation.GridKey()`.